When the bridge publisher is restarted with a different instrument while a client is already connected, the client never learns about it. It keeps the old instrument name and tick size and misreads tick-valued data. A connected reader should receive the new instrument frame right away.

Today Nt8BridgePublisher.Start on a running worker only sets the signal so the worker picks up the new instrument. The comment there admits that a client that is already connected keeps the header it got at connect time. The worker reads instrument and tickSize under sync and writes the instrument frame once per connection, before the event loop. Nothing inside that loop writes the frame again. So a client that stays connected through the switch decodes tick values with the old tick size, and the switch from MNQ to MES changes the tick size from 0.25 to 0.5.

I'll keep a volatile flag that Start sets. The worker clears it when it snapshots the instrument at connect and checks it on each pass of the send loop. When the flag is set, the loop takes a fresh snapshot under sync and writes and flushes a new instrument frame before dequeuing further events. I'd rather do this than drop and re-accept the connection, because the client keeps its stream. Clearing the flag at connect means a client that connects after a change isn't sent the frame twice.

The test helper that reads an instrument frame has to become a static function returning name and tick, so a test can read a second frame from the same reader. The test starts the publisher with MNQ, connects, and checks the first frame. It then restarts with MES 0.5 and checks that a second frame arrives on the same stream.